In the settings forms, every lookup dropdown (default party, default warehouse, project center and similar) is built in two steps: a ComboBox row is created, and then it is separately set to a fixed-list style. This repeats across many settings forms and is easy to get wrong, since a forgotten line leaves a free-text box. Each of these should be declared in one step, with the same behavior as today.

Right now, InitializeComponent in this settings form calls AddRow with a label, a new ComboBox and a settings key for cmbPersons, cmbAnbar and cmbProjectCenter. It then sets DropDownStyle to DropDownList on each one in a second statement. The same two-step pattern repeats in the sale, restaurant and cash settings forms. Some of those also fill fixed Items, such as the sale-kind options. I want one shared helper on the settings base. It takes the label, the key and optional fixed items, creates the ComboBox, forces DropDownList, adds the items and registers the row through AddRow, so key binding and layout stay the same. I could set the style inside AddRow for every ComboBox, but the printer name combos (cmbPrinter1 and cmbPrinter2) go through AddRow too. They probably need to stay editable, so a separate list helper keeps that difference explicit.

In this form the change is mechanical. Label text, keys and row order stay the same, and none of the three combos has fixed items. The helper should return the ComboBox so the existing fields still get assigned and the code that fills them elsewhere keeps working. A test should check that each list combo comes back as DropDownList, is bound to the same key, and stays in the same row order as before.